The draw-order property shared by every control and window is spelled "Priorty" instead of "Priority". The typo spreads through every call site that sets layering, through each Draw override that folds it into the sprite layer depth, and into comments and a region label. It makes the code harder to search, read and write against, because anyone who types the correct spelling gets a compile error. The property should be spelled correctly everywhere, with no change to how anything is layered or drawn, so that the name is simply the obvious one.

Every control carries a float that decides its draw depth. The window setup here assigns fixed values to it: walWin gets 0.87, cpnWin 0.86, msgWin 0.84, each BallPanel 0.3, bPnl 0.02, and each BoardPanel 0.4 inside the board loop. Draw overrides elsewhere add it to Level / 1000f plus a small per-element offset to get the SpriteBatch layer depth. The property is named Priorty. Nothing about the behaviour is wrong. The problem is only the misspelled identifier, and it now shows up in a region label and comments too, such as "Controls are drawn by Priorty".

The fix is a plain rename of the member to Priority. I rename the property itself rather than add a correctly spelled alias beside the old one. Keeping both would leave two names for one value, and readers would wonder whether they differ. The alias would also get more uses over time instead of fewer. The project is one application, and every caller compiles together, so a clean break costs nothing beyond updating the uses.

That means touching every site that uses the property. This file has the window and panel assignments, the foreach over ballPnlArr, and the board loop. Other files that need the same change include CouponWindow's resultWin, the code that gives child Windows this.Priority + 0.25f and other controls 0.2f, the server-list rows, selectModeWin, and ContextMenu.SetContextElement, which copies its own value onto each element. The Draw overrides that compute the depth expression also need it. I also fix the region name and the comments, including the XML doc on SetContextElement, so the old spelling is gone from text as well as code. A project-wide search for "Priorty" once I'm done is the check for anything left behind.

The edge cases concern values. Every number has to stay exactly as it is, and so do the offsets added in Draw: 0.02, 0.05 versus 0.048 for the slot and its shadow, 0.051 versus 0.05 for the center ball, 0.082, 0.083 and 0.084. If any of these shifts, layering changes quietly with no compile error. So the edit must change the identifier and nothing around it. Reflection or serialization that looks the member up by its string name could break unseen, so that still needs a look.

Tests should pin down that layering is unchanged. For a few controls, such as a window with a child Window and the context menu, I would assert that the child's value equals the parent's plus 0.25 and that menu elements inherit the menu's value. Running the app and comparing popup stacking of the wallet, coupon and message windows over the boards would confirm nothing moved.